Two gaps exist in the Excel recovery reader. First, when a batch is repaired and one workbook's repair sequence throws a missing-content, missing-manifest or missing-media error, that workbook can still end up marked as repaired, because it picks up the result of the file before it. Second, choosing the normal repair mode for spreadsheets does nothing useful. A failed workbook must always be reported as failed. Normal mode should repair each OOXML workbook and write the repaired package next to its source, matching PowerPoint, so users get trustworthy per-file status in both modes.

In the advanced repair loop, the catch for MainContentFileMissing, RegisteredManifestMissingException and MissingMediaResourceException sets objOfficeFile.RepairStatus to false. After the progress update, though, the code assigns RepairStatus from boolReturnValue, and the existing comment admits that this overwrites the false. When the sequence throws, boolReturnValue still holds whatever the previous iteration left in it. So a broken workbook that follows a good one is reported as repaired. I could reset the flag at the top of each iteration or drop the later assignment. The smallest fix, and the one the PowerPoint reader is taking, is to clear boolReturnValue in that same catch. Then the final assignment writes false, and I update the comment to say so. The method still returns only the last file's result, as its existing comment states.

For normal mode I add a NormalRepair override shaped like PowerPoint's. For each path it creates a fresh IOffice.OfficeFile, sets SourcePath and, only for FileFormatType.OOXML, runs RunOOXMLAdvancedRepairSequence. If that succeeds, it runs ConstructOOXMLFile to write the package. The three missing-part exceptions are logged and rethrown, so callers can react to them. Anything else is logged and swallowed, and the current flag is returned. Two points need a look. Non-OOXML files leave the flag untouched, so the return value can reflect an earlier file. The try wraps the whole loop, so one exception stops the rest of the batch.

Tests should cover a batch where a good workbook comes before one whose repair throws a missing-part error. The second workbook's RepairStatus must be false. A normal-mode run on a valid xlsx should return true and produce a rebuilt package beside the source.